The thumbnail-toolbar click handlers in the viewer's main window name their lambda parameters (e, r), (e, s) and (e, t). These names are inconsistent and misleading, since "e" usually means event args, not the sender. The localization menu handler also casts sender to ButtonItem twice. This is a readability cleanup: behaviour must stay exactly the same, and the code should just read clearly.

Right now the three thumb buttons (ids 101, 102, 103) each subscribe to Clicked with a lambda whose parameters are e plus a different letter each time. Neither parameter is used, so the names mean nothing. They also break the usual sender/args convention that readers expect. I'll rename all three to (sender, args). The bodies stay as they are: Open calls InvokeClickOpenButton with no check, and Save and Print still return early while viewer.Report is null. Discards would also work, but sender/args matches the usual event-handler convention and so reads more familiarly. I'm also leaving the missing space after the if condition alone, to keep this purely about names.

In the localization click handler, sender is already cast once into item and item.Tag is passed to SetLocalization. The later line then casts sender to ButtonItem again just to set Checked. Using item there removes the duplicate cast without changing anything. Both casts go through the same as-cast, so a non-ButtonItem sender would already fail at item.Tag. The sibling cleanups in other files are equally cosmetic. Nothing needs a new test. A quick manual check that Open, Save and Print on the taskbar, and the localization menu, still respond is enough.